Rewards that apply from a given tier upward are not shown correctly on the benefits screen. An owner already at that tier should see the reward among their own benefits. A lower-tier owner should see it listed under the higher rank they can still reach. This keeps owners' expectations accurate.

The new test sets the first reward's tier_from to "Silver" and its market to the owner's market. It then taps benefitsButton for two owners. Budi, an Indonesian Silver owner, should see the reward under the "Rank name silver" heading. Minh, a Vietnamese Bronze owner, should see it under "Silver rank", the rank ahead of him. Both headings are followed by "[1] Service". The two labels differ by market, so the market-specific heading text is probably in the localisation data. I still need to check that. The benefits rendering probably groups rewards by exact tier today, or ignores tier_from altogether. It should treat tier_from as "this tier and above" and assign each reward to the owner's current tier or to the next reachable rank.

I use a Theory with two InlineData rows so both directions are pinned by a single scenario. The edge case to watch is an owner whose tier is above tier_from: the reward still counts as theirs. The tests should check the exact heading text and the item's numbering, so that a reward placed in the wrong group fails.